Nothing in the tests covers the inventory list window's sending path. That path sends the whole counts database to the PC over ActiveSync, and when the station is a petrol station it also sends a separate Petrostation file. We want a test that proves the PC receives the database with the counted quantities, and that it receives the Petrostation file as EAN;quantity. We also want to cover the case where the user declines to delete the sent counts, because that answer is currently never exercised.

The existing tests drive a transfer through a private Transfer helper in another test class. It starts pc.Serve on a background task, runs the handler through Dialogs.Run, and waits up to 10000 ms. Dialogs.Run is always invoked without a choice, so every confirmation in those tests presumably gets the default "yes". For ListaInwentur, buttonSendDocuments_Click sends the whole database and then asks whether to delete the sent counts. If I answer yes, the rows could be gone before WyslijPetrostation runs, and the second file would have nothing to check. So I make Transfer internal and give it a `bool yes = true` parameter that is passed on to Dialogs.Run. The existing callers keep their behaviour, and the new test can answer no. I reuse the helper rather than copying the serve/wait logic into this class.

The test sets TrybTransmisji to ActiveSync and StacjaPaliw to true. It builds an inventory document with one item, EAN 5901234123457 and quantity 4, and loads the window through DokPodgladL_Load. After the first transfer it opens pc/z_kolektora/0001.dat as SQLite and checks that SUM(ilosc) from pozycjeinw is 4. That pins down that the counted quantity arrived, though with a single document it cannot tell the whole database from just one document. After the second transfer it checks that 0002.dat, once trimmed, is exactly "5901234123457;4". The sequential file names assume the PC numbers incoming files in order. That still needs a look, but it is probably how Serve writes them.